The database path is built from the assembly's CodeBase, which is a "file:" URI rather than a plain file path, so the SQLite database cannot be found or opened next to the program. The database should resolve to an ordinary path in the program folder.

Right now `FilePathDb` and `DbConn` both call `Path.GetDirectoryName` on `Assembly.GetExecutingAssembly().GetName().CodeBase` and append "\\popis.valvivia.sqlite". CodeBase is a URI string, so the directory comes back with a "file:" prefix. That is not a usable filesystem path for SQLite or for any file check on `FilePathDb`. CodeBase is also marked obsolete in newer runtimes. `Assembly.Location` gives the plain on-disk path. I'm also switching from a hard-coded backslash concatenation to `Path.Combine`.

I'd like `DbConn` to be derived from `FilePathDb`, but a field initializer can't reference another instance field. So I'm keeping both expressions and making them identical, as the existing comment asks. Moving the path into a static field or into the constructor would also work, but that goes beyond this fix.

There are two edge cases. Under shadow copying, Location points at the copy rather than the install folder. In single-file publishing, Location can be empty. Both probably need a look depending on how the program ships.

A test should check that `FilePathDb` is rooted, has no "file:" prefix, and that `DbConn` equals "Data Source=" followed by `FilePathDb`.